Loading a saved video into a freshly started monitor, where nothing has been recorded yet, does not reliably give the frames back in order from the first one. The slider's first stop should be frame 1 of the loaded clip, and the full-screen slider should mirror the monitor's slider exactly over frames 1 to N. Without this, people reviewing a saved scan may see a frame that does not exist, or the wrong one, when they step through it.

The current save-and-load test does everything in one monitor session. It records, saves the clip, moves the slider to 2, cuts low, and then loads the clip back. Any slider state left from the recording carries into the load, so the test never checks a clean start. In a clean start the slider's Minimum is probably 0 after loading, since the loader only sets Maximum and Value. Its first stop would then point before frame 1.

The test needs to pin that down properly. I split it into two OnUiThread blocks. The first records and saves. The second starts a new monitor on a new folder, opens the video panel, and loads the clip with nothing recorded. To make that work, target and recorded move out of the first lambda so the second block can read them. After loading, I set sbVideo.Value to sbVideo.Minimum instead of a literal 1, because the point is that the slider's first stop is frame 1. Then I assert that the label reads "1 / 4" and that frames 1 to 4 match what was recorded.

The fix this test guards has several parts. The loader sets sbVideo.Minimum to 1. The full-screen view copies the Minimum. The mirror on both sides becomes Maximum + Minimum - Value, because Maximum - Value is off by one once the range starts at 1. Loading should also pause first, as saving already does, so live frames cannot replace the loaded scan. The full-screen test should check both ends of the mirrored range as well as one step in from the end.